When a user cancels a directory copy or sync, the operation keeps going. It still walks every source directory to create the directories, copy attributes and apply privileges. Cancellation should stop this directory work promptly, because on large trees the user otherwise waits for work they no longer want.

Right now the attribute pass loops over every entry in sourceDirectories. For each one it resolves the destination through FindValidTempInntermediateRoot and calls SetAttributesNormal. A second loop over the same collection handles the backup/restore-privilege case. Neither loop looks at para.CancellationToken, so a cancel only takes effect after both loops have finished. I plan to check IsCancellationRequested at the top of each iteration and break out. That stops before the next directory is touched, and any directory already in progress is still finished. I'm not throwing here because I don't know how callers would handle an OperationCanceledException from this spot; that still needs a look.

The same problem exists in the directory-creation loops elsewhere and at the entry of SyncAll, so those get the same check. One edge case: a cancel can leave some directories with updated attributes and others untouched. A test should cancel partway through a large tree and confirm that no further directories get processed.